The flow-duration (exceedance frequency) series that this code adds to a station, observed and synthesized, are tagged with daily temporality even though they are not daily time series. They should carry a temporality that reflects what they are. Separately, the area handed to the results chart is wrong whenever the project is in geographic coordinates rather than Cartesian units, which distorts the volumes the chart computes.

Right now the two exceedance-frequency series built from nums1 with nums2 and nums3 are created with Temporalidad.Diario. They are not a daily record; they pair each exceedance frequency with a flow. The daily label probably makes other code that branches on temporality treat them as ordinary daily data. Temporalidad.Simultanea describes them better, so I use it for both the Observado and the Svt series and leave the data untouched.

Before showing SeriesChartForm2 the code sets chart.Scale to the layer's ShapeFile.Area. That value is in map units, which is only meaningful when the record's ReferenceSystem is SistemaReferencia.UnidadesCartesianas. For any other reference system I overwrite Scale with GeoTools.transforma_UTM.GetAreaGeoToUTM on the same shapefile, so the area is in metric UTM units. I keep the existing assignment and override it only in the non-Cartesian case, because that keeps Cartesian projects on the current path. This matters more now that the chart form uses Scale to compute monthly volumes for the result series. A test should check three things: a Cartesian project keeps the raw area, a geographic project gets the converted area, and the two exceedance series come out tagged Simultanea.